In the price bar cache, AddBulk can start a list for an instrument and bar size as empty when nothing has been read for that pair yet. The later first read then finds the list already there and never loads the stored history from the database. That leaves a partial cache and bars missing from results. Also, ClearAll runs without taking the lock that every other public method takes, so it can race with them. Bulk adds should merge into the fully loaded history, and clearing should be safe alongside other calls.

Right now KeyExists builds the two dictionary levels directly, with no database read, and AddBulk relies on it so that its indexer assignment never fails. Reads of one bar size load through CreateCollectionsIfNotExist, and that probably skips the load once the list exists. So if AddBulk is the first thing to touch an instrument and bar size, it leaves a list that holds only the added bars, and the stored history never arrives. I want KeyExists to call CreateCollectionsIfNotExist first, so that the first touch from either path loads from the database. I keep the existing ContainsKey guards after that call. They should then be no-ops, and they still protect the indexer if the loader ever leaves a level missing. One thing to check is whether AddBulk then overwrites database bars that share a date with incoming ones, and that this is the intended behaviour.

ClearAll calls Clear on the dictionary with no lock, while the other public methods lock it, so a clear can run during a read or a bulk add. I will wrap it in the same lock and update the file header comment to match both changes. A test should show that AddBulk into an untouched pair followed by a read returns the database bars plus the added ones. A second test should show that a bar with a date already in the database is reported as existing and is not appended a second time.